The booking flow has two behaviours that nothing guards. A patient who opens a doctor from the list of all doctors at a hospital and then goes back should still be searching among all doctors, not a narrowed list. And after paging the date picker past a doctor's last scheduled day, picking an earlier date should show that day's slots again. Both are easy to break without noticing, so the booking tests need to pin them down.

The booking tests already drive the app through the phone harness with HomeAsync, TapAsync, TypeAsync, Phone.RunAsync and Phone.WaitForAsync, and they read the screen as text lines such as "item: …" and "button: Next". No product code changes here, so this work is regression coverage written against the behaviour the app should have. Both scenarios start from the same place: Book an appointment, King Fahad, then Dr. Youssef Haddad. Waiting for "button: Next" tells me the doctor's booking screen has loaded.

For the search case I go back from the doctor screen and type "ahmed" into field 1, which is probably the search box. I wait for Dr. Ahmed Al-Saleh to appear, then assert both that he is listed as an item and that Dr. Youssef Haddad is gone. The wait for him is the real point: it never finishes if the search only looks inside some narrowed list instead of among all doctors.

For the date case I find the date field on the doctor screen with Find and treat the control right after it as the arrow that pages forward. I build day labels in the "ddd dd MMMM" format with the invariant culture so the test does not depend on the machine's locale. The first page should reach day 12 of the doctor's schedule. The second page should show no "item:" lines at all, because it is past the schedule. Then I type tomorrow's date in yyyy-MM-dd into the date field and expect tomorrow's label to reappear. I wait on screen conditions rather than fixed delays so the tests do not become flaky, and the day-12 boundary depends on the seeded schedule, so I leave a comment explaining it.